The test project converts a model point into a pixel on main_bord, for raising mouse events, in several separate copies: in DrawTests, in BoardTests' click helper, in OffsetTests' drag helper, and in EditTests. If the mapping ever changes, every copy has to be found and fixed the same way. I want one shared conversion that all of these use. The 初期値一括変更 coverage in DrawTests depends on whatever defaults the combos happen to hold, so it belongs with the 部材初期値 tab test. The helper that types into a box should also check that the text actually took.

Right now Raise in DrawTests works out the pixel by hand. It divides main_bord's width and height by Module1.scaleFactor, truncates with Int to get the model extents, and derives the left and top edges from GentenX and GentenY. It then scales the offset back with CInt, with y flipped. EditTests has exactly this as a private Pix, and BoardTests.ClickAt and OffsetTests.Drag inline the same arithmetic. I'll lift Pix into the Ui module, next to CallPrivate and Answering, which all the test classes already use. Then Raise, ClickAt and Drag call it, and EditTests drops its copy. Making EditTests' function Friend would also work, but it would tie the other classes to EditTests for no reason. The Int and CInt steps must stay exactly as they are. They mirror how main_bord_MouseDown converts back, and any rounding drift would move clicks off grid points that existing tests rely on.

The DrawTests case 初期値一括変更_splits_window_frame_sizes_and_gives_sills_their_ID asserts "105,120", which comes from whatever the combos were left holding. That is fragile. The Part6Tests test for the 部材初期値 tab already sets its combos explicitly. I'll extend it to pick a window frame of "120*45" and sill and beam IDs of "101  E75" and "102  E120". It will add a second wall with type 3 and two 横架材 entries, then assert the split "120,45" and the two IDs. OukaZaiCount must be saved and restored in its Finally block, as Kabe1Count and HashiraCount already are. Once that is in place, the DrawTests case can go.

In the helper that sets a control's text inside a Try that swallows ArgumentException, I'll add a check after the Try that c.Text equals the requested text. This probably makes a silently ignored text assignment fail loudly instead of letting later steps act on a stale box. I need to confirm that the callers only pass text that the boxes really accept.